The detailed import from the invoicing program has fallen out of step with the shared module that now holds the source-program database connections. The invoicing connection and its opener have been renamed to the Mondo Jalvevio naming, and the Parcellazione importer already follows it. This importer still refers to the old Abaco names, so it no longer builds. It should open and read the invoicing database under the current names and be grouped with the other ZallaFen import code, so that all six report grids still fill as before.

Today ImportaDettagliato lives in the partial module basImportaMondoAbaco. It runs only when ApriDBMondoAbaco returns True. It then fills six grids in turn: FE, FR, NE, NR, FN and SE. Every recordset, including the CLIENTI and FORNITORI lookups, is opened with a keyset, read-only cursor on BaseMondoAbacoFatturazione. That connection is closed at the end, but only on the path where the open succeeded. The queries are correct: sales headers are filtered by year of DATAFATTURA, purchase headers by year of DATAOPERAZIONE, and the TIPODOC filters suit each grid.

The problem is naming, not logic. The global module basModulo now declares the source-program connections as BaseJalvevio, BaseMondoJalvevioFatturazione and BaseMondoJalvevioParcellazione, each tied to its own setting. The Parcellazione importer has already moved to ApriDBMondoJalvevioParcellazione and BaseMondoJalvevioParcellazione. This file still uses BaseMondoAbacoFatturazione and ApriDBMondoAbaco, and those names no longer match what basModulo offers. I will switch the guard to ApriDBMondoJalvevio and every Open and the final Close to BaseMondoJalvevioFatturazione. Before relying on ApriDBMondoJalvevio, I still need to confirm in basModulo that it exists and opens that exact connection.

I could put back aliases under the old Abaco names in basModulo and leave this file alone. I prefer not to. Two names for one connection make it unclear which one a caller opens and which one it closes, and the Parcellazione side has already committed to the new names. A plain rename keeps one name per database. It also leaves every SQL string, cursor type and lock type exactly as it is, so the import behaves the same.

I will also rename the partial module to basImportaZallaFen. This is riskier than it looks. Partial declarations merge by name, so any other part still declared as basImportaMondoAbaco would split off into a separate module. Private members shared across the parts would then stop resolving. I need to find every part of the old module and rename them together. Once merged with the other basImportaZallaFen parts, a second Private Sub ImportaDettagliato would clash, so I need to check for that as well. The Parcellazione code is declared as basImportaZallaFenParc, a different module, so it should not collide.

Some edge cases stay as they are. If the open fails, nothing runs and nothing is closed. An error raised mid-import goes to errImportaDettagliato, and unless GestioneERRORE answers "N", execution resumes at the statement after the one that failed. The final MsgBox title still reads "Importazione dati dettaglio Abaco". That text is user-facing, and I will leave it alone unless wording is agreed separately. The comments that name the opener should follow the rename so they stay accurate.

Verification starts with the project building with no unresolved names or duplicate members. Then I run the detailed import for a company and year with known data. All six grids should get the same rows as before, with foreign customers and suppliers split between FE/FN and NR/SE as AnaEsteraNoBL_e_NoIntra decides. The connection should be closed afterwards. With an unreachable database path the opener should return False, and no grid should change.